The service-browsing pages lack automated coverage. Nothing checks that a single service page shows its own category, provider contact details and booking link, that a category grid lists only that category's services, or that the all-services page lists every service. A regression here would send customers to wrong services or bookings, so tests should pin this behaviour down.

The existing tests in Urbans.Tests drive the app through `client` and check things like login redirects and `SignedIn`, but the service pages have no tests at all. I want tests that request the rendered HTML and assert on it. The routes are /Services/Services?data=3, /Services/ServiceGrid?data=1 and /Services/AllServices. The expectations rely on seeded data: service 3 is Tap Repair in Plumbing, provided by Asha Home Care, and category 1 is Cleaning, holding Home Cleaning and Sofa Cleaning. I still need to confirm the test fixture seeds exactly those rows and those ids. I also need to check the markup format, for example that the name appears in an h2 and the provider line reads name, email and phone separated by single spaces.

I am using plain `GetStringAsync` with `Contains` assertions rather than parsing the HTML, to match the lightweight style of the existing tests. The edge I care most about is cross-contamination. So the grid test asserts that "Tap Repair" is absent, the single-service test checks that the booking href carries the same id, and the all-services test checks that services from both categories appear.